The KTS form (customs value correction) lacks several values that its printed and on-screen layout needs. There is no field for the total customs value before correction as declared in box 12 of the declaration, no sequence number of the KTS for its declaration, and no contract currency rate for box 23. Boxes 3 and 5 have nothing to show: the page number and page count, and how many goods are being corrected. The form should carry these values. The total before correction should be taken from the declaration when the KTS is filled from it, so users do not retype it.

Right now KTS2 holds DT, DTNumber, Regime, TotalCustomsAmount, LoadedVersion and the Goodys list. When it is filled from a declaration it copies the box A data, the regime and the goods, but not the declaration's g12. So nothing records the value before correction, and nothing gives the header boxes 3, 5 and 23. I am adding three stored properties that users edit or that we fill in: PreviousTotalCustomsAmount, KTSNumber and ContractCurrencyRate. Where the KTS is filled from the DT, PreviousTotalCustomsAmount = dt.g12. The value still has to be editable, because under release against security it is entered by hand.

The box 3 and box 5 values follow from the goods, so I make them computed and mark them XmlIgnore, which keeps them out of the saved document. G3_1 is always 1. CorrectedGoodyCount counts goods where IsCorrected is set; that needs System.Linq. For TotalPages, the main KTS-1 sheet holds two corrected goods and each extra KTS-2 sheet holds three. The formula is 1 plus ceil(max(n-2, 0)/3): zero to two goods give 1 page, three to five give 2, six give 3. Edge cases are n = 0 and the boundaries at 2, 5 and 8.

Computed values do not notify the form when goods change. The payment-guarantee calculation raises PropertyChanged for its counts on ListChanged, so the KTS form probably needs the same wiring, or a binding refresh; I still need to look at that. The KTS form, the print layout and the XML load and save for the new stored fields also need a look. Tests should check TotalPages at n = 0, 2, 3, 5, 6 and 8. They should check that CorrectedGoodyCount ignores uncorrected goods, and that filling from a DT copies g12.